The client has no way to ask the server for a full, current picture of one hero. The hero message's action enum covers only one-off operations, up to levelling up by item. Its reply carries little more than the class level. So after a change made elsewhere, or on opening a hero screen, the client cannot refresh the hero's level, experience, fight power, worn equipment, lieutenants, active yokes or final attributes. We want a sync action whose reply carries all of that, without breaking existing messages.

The action enum in this message ends at LevelUpByItem = 7. The reply message currently holds calssLevel as optional field 2, next to what comes before it. Nothing in it can carry a hero's level, exp, fight power, equipment, lieutenants, yokes or attributes. The client therefore has to rebuild that state from other sources or go without. What is missing is a request meaning "give me everything" and a reply shape able to hold it.

I could define a separate request/response pair. But the hero message already dispatches on its action, so adding Sync = 8 to the enum and extending the existing reply keeps one handler path. The new reply members are optional, at tags 3 through 9, so payloads from code that does not know them still decode. The scalar members are level, exp and fightPower. I give them plain auto-properties with IsRequired = false. Unlike calssLevel, they carry no DefaultValue attribute, so I should check that protobuf-net still treats a zero as absent the way the server expects.

For the collections I reuse existing message types rather than inventing new ones. Worn equipment and lieutenants are both lists of Sm_HeroEquipmentInfo, keyed by equip type and by slot respectively. Yokes and final attributes are lists of Sm_Common_Battle_Attr: for yokes, id is the yoke id and value is the count of its active heroes, and for attrs, id is the HERO_ATTR value. The lists are get-only and initialised, so a reply without them gives empty lists, never null. The tag numbers and the enum value 8 must match the server's proto definition exactly, and that still needs a look. The server handler for the sync action and the client code that sends it and applies the reply also have to change.

A test should round-trip the reply with every new field set and check the tags survive. It should also check that a reply lacking the new fields decodes with zero scalars and empty, non-null lists. A third check is that an action value of 8 maps to the new enum member while the values 4 to 7 are unchanged.